Achievement rows in the quest list get reused for other quests as the list scrolls. A recycled row keeps state from the quest it showed before: reward groups that the new quest doesn't have, raised widget depths, and the progress bar colour. Each row should show only its current quest's rewards and look.

AchievementElement.UpdateData refills the titles and rewards. InitRewards switches on the reward groups for the item types a quest grants, but it never switches off the ones it doesn't grant. So a row that showed quest 2, with cash and prestige, and is then reused for quest 1, with cash only, still shows the prestige group. Besides that, the claimable branch adds 2 to the depth of its widgets every time it runs, and nothing takes that back. The pending branch also probably inherits whatever foreground colour an earlier state put on the bar.

I'll make InitRewards hide the cash, credits and prestige parent groups before it loops over the rewards. I'll keep the widget list that was raised and lower it by 2 at the start of the next update, so the depths don't keep climbing. I'll store the bar's foreground colour when the bar is created and restore it in the pending case.

The test loads an in-progress quest that has prestige. It then reuses that row for the cash-only quest and checks that the cash group is visible with the label "50" and that the prestige group is hidden.